Map dimensions and world counts are hard-coded as bare numbers throughout the game: 3000 for the map width, 9000000 for the layer size, 2999 and 8999999 as last indices, and 20 for the number of world slots. Each use has to be found and edited by hand to change the map size or number of worlds, and a missed spot silently corrupts indexing. All of these should come from one named source, with no change to current behaviour.

Right now the map container allocates six layers at 9000000 bytes each, and the save loader reads exactly 20 entries into MapNames and MapCreated. Other code walks row-major indices with a stride of 3000, bounds-checks against 2999 or 8999999, and the generator loops to 9000000. These only agree with each other by coincidence. I plan to define MapWidth and MapHeight and use MapWidth * MapHeight for layer sizes and total-tile loops, MapWidth for the row stride, and MapWidth - 1 or MapWidth * MapHeight - 1 for the upper bounds. I'm also replacing the literal 20 in both stats loops with NumOfMakeableWorlds. This keeps the loader in step with however many world slots exist, and it should probably be the same value those arrays are sized with. I still need to check that.

While doing this, I'm fixing places that borrowed an unrelated constant only because its value fit. The BGItemTiles loop used NumOfGameInstructions but the array has 50 slots. The generator took its stamp size from NumOfArmorTypes, which I'm changing to 30. I'm also renaming its Time counter to TileCursor. The values must stay as they are, presumably 3000 by 3000, so existing save files still load. A test should check that layer lengths equal MapWidth * MapHeight, that a tile's index round-trips through % and / MapWidth, and that the loader reads NumOfMakeableWorlds fields per line.